The firmware-type validation in the demo app casts both the selected FIRMWARE_TYPE and the EMV_CTL2_KERNEL and ADF_APP_KERNEL bounds to int before comparing them. The casts are noise. The range check should read clearly while rejecting and accepting exactly the same types as now.

The guard rejects any dataType that is not one of the listed bootloader types and falls outside the range from FIRMWARE_TYPE.EMV_CTL2_KERNEL to FIRMWARE_TYPE.ADF_APP_KERNEL. In that case it prints "Invalid type selected" and returns. The range half casts both sides to int first. C# already defines < and > on values of the same enum type by comparing their underlying values, so I can compare dataType to the two members directly and the result is the same. This matches the other redundant-conversion cleanups in the project, such as the dropped Convert.ToInt32 on data.Length, the removed new Color?(...) wrappers, and the dropped second float cast.

The only edge case is whether the enum's underlying type is int. If it is something else, the direct comparison still uses the underlying values, so the ordering holds unless a value would overflow int, which is probably not the case here. The bounds stay inclusive and the bootloader exclusions are untouched. A test should confirm that a type just inside each bound is accepted, and that a type outside the range that is not a listed bootloader type still gets the message.